The secret-land list has no test for a closed slot when the player holds no key. Opening such a slot should only show the "no key" message (Msg_ZWKSYDYS) as an on-screen notice. Nothing currently guards that path, so a regression that drops the message or does something else on press would go unnoticed.

The P9b tests already cover the mijing list window, the detail panel showing names like "Crystal cave", and the walk from detail and formation into the crawl scene. None of them covers a slot whose status is MiJingDoorInfoStatus.Close. The rule for that case is that a closed slot asks for a key, and without one the player is only told so. I want a test that pins that user-visible result down before anyone touches the key flow.

I'll give a fresh "keyless" account a second slot (Order 2, TownID 1, status Close, with an activity) and open the list. Then I wait until two SecretLandPoint children exist and pick the closed one by its slotInfo.Status. I'll press it through Player.PressWired rather than calling handlers directly, so the real wiring is exercised. For the assertion, a playing FixedMessage must have a UILabel whose text equals the translated "Msg_ZWKSYDYS". I compare against the translation, not a literal, so a text change doesn't break the test. I assert only the message and no further navigation, since "only says so" is the claim; a fuller negative check might be worth adding later.